An instance filter in an IFC mapping profile cannot be compared by value, and its family filters are reachable only as the concrete constant list. Two filters with the same id, name and family filters in the same order should count as equal. Callers also need read-only access to the family filters through the interface type.

IfcMappingInstanceFilter declares IEquatable and overrides Equals(object). It exposes OrderedFamilyFilters only as a ConstantList of the concrete IfcMappingFamilyFilter. I will add the typed Equals. It compares Id, compares Name ordinally so that case and culture do not blur differences, and compares _orderedFamilyFilters with SequenceEqual. The filters are ordered, so a set comparison would wrongly equate filters that list the same families in a different order. The family filter does the reverse and compares its property filters as a set. I am also adding FamilyFilters as an IReadOnlyList of IFamilyFilter over the same list, so consumers of the interface do not depend on the concrete collection.

The class translation rule now compares its filters in order, so rule equality relies on this method. GetHashCode probably needs a look so that it agrees with the new Equals. Tests should show that reordering the family filters breaks equality, that a name differing only in case breaks it, that null gives false, and that equal content is equal.